The robot API classes each pass their own product-specific device and robot type names to the shared base constructor, and these names do not match. RsAPI also depends on a LiteDB access library it should not need. The device and robot identification should be uniform across RS, RC, RT and RX, so the server code builds cleanly against the shared Infra types.

RsAPI currently calls its base constructor with DeviceType.PROTOCOL_DEVICE and RobotType.ROBOT_TYPE_RS. Its siblings use veltevex_device, RabbitMowerNoEncryption/MT and VELTEVEX/Indoor. The enums are being reduced to one device kind, Robot, plus a short robot code per API. So RsAPI should pass DeviceType.Robot and RobotType.RS, in line with RC, RT and RX. The static ApiMessages list uses the bare ApiMessageCommandType, which probably resolved only through the LiteDBAccess import. I'll qualify it as GlobalVariables.ApiMessageCommandType, as RcAPI does, and drop the using LiteDBAccess.

Other code in this file may still depend on LiteDBAccess, so I need to rebuild and check that nothing else breaks. Any lookups that filter by robot type must now agree with the new codes, as the BIT list lookup in RxAPI must with RobotType.RX. A test should construct RsAPI and check that the base reports Robot and RS. It should also confirm that ApiMessages still fills correctly.